The main window only shows the list of fields and their operations; nothing else can be done from it. Users cannot switch between the fields on the PC and those on the USB stick, select fields or operations, copy or delete them, rename one, open the setup, or exit. There is no progress shown during work and no Dropbox sync status. Files that fail to load are silently skipped. The window needs to offer these jobs so the program is usable on a touch screen, with selection rules that keep a field and its operations consistent.

Today the form's Load handler only calls FillFieldList. That method resets controller.KmlFields, calls controller.GetKMLFiles, and adds each field followed by its operations to lstFields, which fills almost the whole panel at 768 by 532. The list has no selection handling and there are no other controls besides the labels. So the list is a read-only view, while the controller already carries the state the window should drive: CurrentSource, the selected flags on fields and operations, corruptedFiles, and the processing routines.

I want a bottom strip with two source buttons, Copy, Delete, Setup and Exit, plus a name box with a Rename button, a Dropbox status label and a progress bar. To make room, the list shrinks to 400 high. FillFieldList becomes the one refresh point. It colours the active source button, loads the KML files only when the controller is in KML collection mode, and afterwards shows any corrupted files in a message box and clears the list so the message does not come back. The other import modes from the stick get a comment for now rather than half an implementation.

Selection is the tricky part. With MultiSimple, SelectedIndexChanged does not say which row changed, so I compare each row's listbox state with the model's Selected flag and take the first row that differs. A field row sets the field and all its operations to that state. An operation row sets the operation and, when it is selected, also its parent field. Unselecting an operation leaves the field alone. After updating the controller I set every row's selection from the model again. Doing that fires the same event, so a guard flag stops the re-entry. The row that was just selected also becomes the rename target. Rename does nothing when there is no target or the trimmed text is empty.

Copy and Delete run on a BackgroundWorker so progress can be reported, and a click while it is busy is ignored. Delete, anything from the USB side, and the SB Guidance KML export go through ProcessKMLFiles. Copying from the PC otherwise follows the export mode in settings: FmX, Raven GFF, Raven Envisio, or shape files by default. On completion the worker sends any error to the controller's ErrorHandler, resets the bar and refills the list. The Dropbox status event probably arrives off the UI thread, so it has to be marshalled through DoOnUIThread. Setup saves the settings after the dialog closes and then refreshes. Exit leaves full screen and terminates.

Something else has to change too. The copy helper builds each destination folder from directoryInfo.Parent.ToString(). That probably yields a full path, and Path.Combine would then drop destFolder entirely, so it should use Parent.Name instead. The buttons get their resource key as their Name, which lets tests find them by name, and the worker stays a field that a test can wait on.

The tests should press the buttons the way a user does and pump messages until the worker is idle. They should check that each source lists its own fields and that a broken file is reported. For selection, they should check that selecting an operation selects its field, and that selecting or unselecting a field carries its operations with it. Beyond that, they should confirm that copy and delete change the files on disk and that rename writes the new name.